The cleanup tool's main routine is hard to read and maintain. Its path variables have vague or misleading names ("file" and "blacklistconf" for the banned and ignored lists, "filepath" for a folder). The path concatenations carry needless nested parentheses. The check for the "silent" argument goes through a Visual Basic runtime comparison helper instead of ordinary C#. I want the routine tidied so the names say what each path is and the code reads as plain C#. Behaviour must stay exactly the same: the same files and folder are deleted, the same messages are printed, and there is the same case-sensitive handling of "silent".

Right now Main builds three paths from %HOMEDRIVE%, %HOMEPATH% and %USERNAME%. The folder path is held in "filepath", which is really the settings folder with a trailing backslash. The banned-list file is held in "file", declared separately and assigned later. The ignored-list file is in "blacklistconf", which is also declared and then assigned on the next line. Each concatenation is wrapped in nested parentheses that do nothing, because string concatenation is associative. The method then deletes each file if it exists, deletes the folder recursively, and finally waits on Console.Read unless the first user argument is exactly "silent". That last check calls Operators.CompareString with textCompare false.

I plan to rename the variables to settingsFolder, bannedList and ignoredList and declare each one at its single assignment. I will drop the redundant parentheses in the concatenations and in the Directory.Exists and Directory.Delete calls. In the folder's console message I keep one pair of parentheses, because without it the expression would still concatenate the same text, but the grouping makes the path boundary obvious. I will leave the existing comments, since they still describe the code correctly. That includes the note that the trailing backslash lets file names be appended directly.

For the argument check I am replacing CompareString with the C# != operator on strings. That operator is an ordinal, case-sensitive comparison, which is what CompareString does with textCompare false. So "Silent" still waits, and the comment saying so stays true. One subtle difference is that CompareString treats null like an empty string. Entries from GetCommandLineArgs are never null, though, and the length guard still protects index 1, so nothing changes in practice. I am not keeping a VB helper around for one comparison that the language already expresses directly. I still need to check whether the file imports Microsoft.VisualBasic.CompilerServices, and whether the project references the VB assembly only for this call. If so, that import and probably the reference can go.

To test this, I should confirm that both files and the folder under the user's AppData\Local\Lena_Varga path are still deleted, with the same messages printed. The fallback messages should still appear when the files or folder are absent. With no arguments, or with "Silent", the program should still block on Console.Read. With exactly "silent" it should exit without waiting.